Choosing icon 11, the store, in the field menu does nothing today; only the title-screen store can be reached. Players should be able to open the store from the field menu, and backing out of its rows should return them to the menu icons, not to the title.

In menu_main_ctrl, the switch on the chosen icon has cases for 3, 4, 5, 6 and the others, but none for 11. So a touch or select on the store icon falls through. The store's input (selSys, selGrp, selItm) lives only inside pha_kakin. That is tied to phase 80, and when back is pressed on the rows it clears the soft label and sets gamPha to 7, the title. I could send the menu into phase 80, but then back would also drop the player at the title.

Instead I'll move the input into a shared kakin_input that returns true when back leaves the rows. pha_kakin keeps its title exit, and a new menu level built with add_menu uses kakin_input for its ctrl and ret delegates. When back leaves the rows, that level restores menu_title to "メニュー" and calls kill_menu. Back inside the group or item screens must still step back only one screen. Tests should check that icon 11 opens the store, that back from the rows returns to the icons, and that the title store still exits to phase 7.